Every pooled sub-packet class in the networking layer writes out its own static `CreateInstance` factory by hand, and every one of those factories does the same thing: it returns a new instance of its own class. There are dozens of these one-line classes across several packet groups, and each copy is a chance to paste the wrong type name into the `new` expression. I want the factory to come from one shared place so that a sub-packet declaration is just its name. The pool managers must keep working unchanged, and each packet class must stay a distinct sealed type.

At present each sub-packet in this namespace is declared as a sealed class that implements the empty `IPoolSubPacket` marker interface. Each one also defines `public static IPoolSubPacket CreateInstance() => new X()`, where X is the class itself. The same pattern repeats across the generic, player-common and firearm-controller sub-packet groups. Nothing in these bodies varies except the type name, so the code is pure boilerplate, and a slip in any copy would be hard to catch. For example, `new ClientConnected()` pasted into `ClientDisconnected` would compile and quietly return the wrong packet.

The duplication exists because a static member cannot be inherited polymorphically through an interface in the way the pool managers need. From the class doc I intend to write, I take it they list `CreateInstance` per type, probably as a method group for each packet kind. So whatever I do, each concrete type still needs something callable as `X.CreateInstance` that returns an `IPoolSubPacket`.

I'll use a curiously recurring generic base, `PoolSubPacket<T> : IPoolSubPacket where T : PoolSubPacket<T>, new()`, with a single `public static IPoolSubPacket CreateInstance() => new T()`. Each sub-packet then becomes `sealed class ClientExtract : PoolSubPacket<ClientExtract> { }`. A static member on a generic base is reachable through the derived type name, so `ClientExtract.CreateInstance` should still resolve. It will bind to the closed base `PoolSubPacket<ClientExtract>`, and the `new()` constraint only ensures that `new T()` compiles; it is `T` being `ClientExtract` that produces the right concrete type. I'm choosing this over a static abstract interface member. That feature would depend on a newer language and runtime, and the marker-interface style the code already uses suggests I shouldn't assume it's available. A reflection-based factory is also possible, but it would add runtime cost and lose compile-time checking. The CRTP approach keeps everything static and type-checked.

On edge cases: the constraint `T : PoolSubPacket<T>` stops someone from writing `class A : PoolSubPacket<B>` unless B itself derives correctly. It still allows a mismatch where B is a valid sibling, so a class naming the wrong T would produce the wrong instance. I need to check each declaration carefully for that. The classes have no explicit constructors, so `new()` is satisfied. All of them currently have empty bodies apart from the factory, so moving to an empty body loses nothing. `IPoolSubPacket` stays in place, so any code that stores or casts these objects through the interface is unaffected.

Beyond this file, the base class goes next to `IPoolSubPacket`, and the other sub-packet groups need the same conversion. I also need to check the pool manager registrations to confirm they reference `X.CreateInstance` in a form that still compiles against an inherited static. If any manager reflects over the declared static methods of a type, it would no longer find them, so that code needs a look.

A test should go through each pool manager's registered factories and assert that every `CreateInstance` returns a non-null instance whose runtime type is exactly the registered sub-packet type. It should also assert that two calls return distinct instances. That pins down both the wrong-T mistake and any accidental sharing.